Marking a task as failed currently requires callers to pick an error code, even when nothing more specific than "some other error" applies. Callers should be able to pass just the task ID and still get the task recorded as finished with an error. The state written should match the task-state enum as it now stands.

Today updateTaskError requires an ErrorCode. It builds an update on the tasks row. A non-empty description is written as errordescription. A nonzero code also sets taskstate to TaskStates.beendetmitFehler. A zero code writes errorcode, and any non-empty description, but leaves taskstate alone. Callers without a specific code therefore have to spell one out, or risk passing 0, which would not mark the task as failed. I will make ErrorCode optional and default it to TaskErrors.ErrorOther. That keeps the existing meaning of an explicit 0 instead of overloading it. I will also write the failed state as TaskStates.TaskError.

This only marks the task failed if ErrorOther is nonzero, which I still need to check in the TaskErrors enum. I also need to confirm that TaskStates has a TaskError member. Existing callers that pass a code are unaffected. A test should call updateTaskError with only a task ID, then check that errorcode equals ErrorOther, taskstate is the error state, and errordescription is unchanged. It should also check that an explicit 0 still leaves taskstate untouched.